Reading an appointment's location breaks when its enhanced location has a display name but no postal address. It should behave like any enhanced location without an address URI: skip it and use the plain location text. This keeps name-only room bookings syncing.

The location reader in AppointmentLocationField.Get already means to skip an enhanced location that has no postal address URI. Its comment says a display name alone should fall through to the plain location text. But the condition reads enhancedLocation?.PersonaPostalAddress.Uri. The null-conditional protects only the enhanced location itself. When it exists but PersonaPostalAddress is null, which is probably the case for an EnhancedLocation built from just a name, reading .Uri dereferences null and throws. It does not fall through. The fix is to also guard the address with PersonaPostalAddress?.Uri. I prefer that to a separate null check or a try/catch, because the existing comment already states the intended behaviour.

In the existing test, after the first assertion, I set appointment.EnhancedLocation to new EnhancedLocation("Room 1"). Then I assert that Get again yields the single "Room 1 " entry with an empty email address. This pins down that a name-only enhanced location is ignored rather than crashing or producing its own entry.